The test command "press" is meant to act like a player tapping the screen, but the start tests use it to call things no player can tap, such as saving the game or closing a message box through a method that is probably not its button. Tests should only press real, visible buttons.

In the start tests, the save-then-quit check sets money and the character name, then runs "press GameManager.SaveGame" before quitting and collecting the cache files. GameManager is not an on-screen button, so once "press" is limited to what a player could actually click, that step stops working. Saving is not a UI action, so I call GameManager.Instance.SaveGame() directly. The test still writes the save before "quit" and still compares the cache write times. The account tests already make the same switch for saving and for SwitchToAuthManager.

The content-URI test ends by dismissing a message box with "press MessageBoxPopup.Close". Close is probably not wired to a button on that popup. The other tests dismiss it with MessageBoxPopup.Accept, so I use Accept here too. The assertion that "screen: MainScreen" appears once "scene: MainMenu" loads should still hold. That assertion is what pins down that accepting the popup leads the player into the main menu.